The equality check for appointment descriptors in QuabeLio.Descriptors is asymmetric. If one descriptor has a GlobalAppointmentId and the other has none, they can compare equal one way round but not the other. Equality should be symmetric, as collections and lookups depend on it.

At present the comparison branches only on whether this instance's GlobalAppointmentId is empty. If it is set, the ids are compared. If it is empty, ApplicationGuid is compared, whatever the other side holds. So a descriptor with no global id can match one that has a global id, as long as the ApplicationGuids agree. Asked the other way round, the ids are compared and the answer is false. That breaks symmetry, and hash-based containers and deduplication will probably behave erratically.

The smallest fix is to require that both sides agree on whether a global id is present, and only then apply the existing choice of key. I could instead compare ApplicationGuid in every case, but that would change the meaning for descriptors that already have ids. The OriginalOccurrenceStartTime comparison that follows stays untouched. GetHashCode still needs a look so it stays consistent with this rule. A test should check a(with id) versus b(without id, same guid) in both directions and expect false both times, and confirm that two id-less descriptors with the same guid are still equal.